Our embedded HTTP server sends a full response body when it answers a HEAD request. The client therefore gets bytes it didn't expect, which breaks the next response on a kept-alive connection. HEAD answers should carry headers only, so the connection can be reused and clients no longer have to close it after every HEAD.

Right now the request loop builds an HttpResponse for every request the same way, whatever the method. It builds one before Serve and builds a fresh one when an HttpException is turned into an error answer by SendError. Nothing tells the response it is answering a HEAD. So a HEAD that serves a file, or one that fails with 404, probably gets its body written onto the connection. The next pipelined answer then lands after those stray bytes. The FTP client side works around this by forcing Connection: close on HEAD, and that workaround can go once the server behaves.

I'll give HttpResponse a HeadOnly flag and have WriteContent skip the body write, while still sending headers the first time. The request loop then sets the flag from request.RawMethod == "HEAD" in both places it constructs a response. The error path matters as much as the normal one, because a 404 to a HEAD must also have no body. Other body paths in SendError and the buffered writes still need a look to see whether they honour the flag. A test should pipeline a HEAD to a missing file, a HEAD to a folder, and a GET with Connection: close over one socket. It should then check that the answers split cleanly at the blank lines, giving 404, 200 and 404.